Several test classes each carry their own private copy of the helpers for finding controls, clicking buttons and waiting on a condition. The copies have drifted apart in timeout, poll interval and whether they pump messages. I want one shared set so every form test waits the same way.

This class's private WaitFor polls a condition until a Stopwatch passes the limit, which defaults to 20 seconds. Between polls it calls Application.DoEvents and sleeps 20 ms, so the script thread's calls onto the forms can run. The other copies differ. One needs an explicit seconds argument and sleeps 50 ms. One uses a DateTime deadline of 15 seconds. One never calls DoEvents, so a worker invoking onto the form could stall until its timeout.

I am moving Find, Click and WaitFor into one internal static class. Its WaitFor keeps the behaviour this class already has: DoEvents, a 20 ms sleep and a 20-second default. Each test file then imports it with using static, and existing call sites stay as they are. Nothing changes for this file. The class with the 15-second deadline gets 20 seconds, and the class without pumping now pumps. One class keeps a private Click(ViewMotorMotion, string) that calls UpdateInterface first. There I qualify the call as FormTesting.Click, because an unqualified Click inside it would probably resolve back to the local method and recurse. Using directives that become unused, such as System.Diagnostics here, still need a look. The existing form tests should pass unchanged.